A receiver rebuilds a media frame from datagrams, and it trusts the total payload length and total packet count that a header or continuation packet declares. A single datagram claiming a huge frame can make the client allocate far more memory than any real frame needs. Frames with declared sizes beyond a sensible fixed ceiling should be refused before anything is allocated for them, and the sender should not produce frames a receiver would refuse. A header that carries no payload should also assemble cleanly rather than crash.

Today the header check only asks that TotalPacketCount is at least 1, that TotalPayloadDataLength is not below the header's own payload length, and that the packet count minus one fits within the remaining declared bytes. The continuation constructor only requires TotalPacketCount of at least 2 and a PacketNumber between 1 and TotalPacketCount minus one. None of this caps either value, so whatever int a datagram declares is taken as the size of the frame to rebuild. The receiver then allocates for it, probably a payload buffer and a slot array sized from those numbers.

The fix I want is two fixed upper bounds as public constants on MediaPacket: 16 MiB of total payload and 1024 × 1024 packets. I tie the two together: a frame of the largest length, split into datagrams carrying 16 payload bytes each, still fits within the packet count. So the count cap never rejects a frame the length cap allows, at any reasonable datagram size. A limit derived per connection or from memory pressure would be more flexible, but the code has no such context at packet construction time, and a constant is easy for tests and for the sender to refer to. The header validation gains both checks. The continuation constructor gains the count check; it cannot check the length because a continuation packet does not declare one.

The sending side needs the same ceiling. Otherwise SendMedia could split a frame that every receiver then refuses. So it should return false for mediaData longer than MaxTotalPayloadDataLength, next to its existing null and empty checks.

While in assembly I notice a second fault. The validation treats a null header PayloadData as length 0, but assembly dereferences headerPacket.PayloadData unconditionally. The else branch for continuations also adds PayloadData.Length even when the branch was reached because PayloadData is null. Both would throw instead of flagging a length mismatch. I guard the header copy with a null check and make the else branch count only non-null payloads. A missing payload then shows up as payloadLengthMismatched, which is the existing way this code reports a bad frame.

Tests should pin down that a header declaring MaxTotalPayloadDataLength + 1 is refused with ArgumentException when a MediaPacket is built from it. That probably goes through the same validation. A continuation declaring MaxTotalPacketCount + 1 packets should be refused likewise. Values exactly at the limits must still pass, because both comparisons are strict greater-than. It is also worth checking that SendMedia returns false for oversized data and that a header with null payload assembles without throwing.